Adding a child item under a node in the BOQ tree is buggy. The new MorthBoq row takes its id from the table's current row count, so once rows have been deleted the id can collide with an existing MBID. The "Type Here" placeholder name then repeats an existing one as well. Every add also drops a stray "Type Text Here" node at the tree root, and the edit that follows goes to that stray node instead of the intended one. Separately, deleting with no node selected, or with a label that has no ".", should do nothing quietly instead of breaking.

When I add under a selected node, the handler creates a "Type Here" TreeNode under tvBOQTree.SelectedNode. It then calls AddMorthBoqRow with MorthBoq.Rows.Count as the id and "Type Here" plus that count as the name. This happens in both branches, the one keyed on morthBOQ[0]["MUnit"] and the one keyed on boq[0]["BoqID"]. Row count only matches the next free id if MBIDs are dense and start at zero. After any deletion, the count can equal an MBID that still exists, which gives a duplicate key or at least a clash. The placeholder name is built from the same number, so it can also match an existing "Type Here" row.

I'd rather derive the id from the data than from the count. I'll put a small helper, NextMorthBoqId, next to the handler. It walks MorthBoq.Rows, tracks the largest Convert.ToInt32(MBID), and returns that plus one, which gives 1 for an empty table. Both branches call it once into a local and use that value for the id and for the name suffix, so the two always agree. A linear scan is fine at this table size. The other option I considered was a DataTable Compute("Max(MBID)"), but it returns DBNull on an empty table, and I'd still need the conversion, so the loop is clearer. One thing this does not cover: a deleted row that hasn't been accepted yet may throw when its MBID is read. The surrounding catch would swallow that, and I should check how deletes are handled.

After the if/else, the handler unconditionally makes another TreeNode "Type Text Here" and adds it at the root. It then calls BeginEdit on that node and selects it. So every add leaves a junk root node, and the label edit lands on it rather than on the node just created. I'll remove those two lines. Then LabelEdit, BeginEdit and SelectedNode act on whichever newTaskNode each branch set: the child node, or the root node from the else branch.

The delete handler takes SelectedNode.ToString(), removes everything up to the first ".", and uses the remainder to Select on MBoq. With no selection this dereferences null. With a label that has no ".", IndexOf returns -1 and Remove(0, -1) throws. I'll return early in both cases. The existing comment says the tree reloads even when nothing matched, but that no longer holds for these early exits. That's fine, because nothing changed.

For tests, I'd check three things. First, adding after deleting a middle row gives max+1, not the row count, and the "Type Here" name carries that same id. Second, on an empty table the first id is 1. Third, an add leaves no extra root node and edits the new child. For delete, no selection and a label without a "." should leave MorthBoq unchanged and throw nothing.